Several test suites reach into the main window through reflection and read its category dictionary from a private field named "cx". The window's field is now called "m_categories", so those lookups break. The tests need to read the dictionary under its current name again, so that category and tool navigation in the roof, stair, solar and main-program tests keeps working.

In DrawRoof and in the loop that builds the list of entries, the tests call ProgramFixture.Field(m_program.Window, "cx"), cast the result to IDictionary and take its CategoryToolsData values. That lookup is by name. The window's dictionary field now goes by "m_categories", so the lookup probably returns null or throws, and every test that finds a category or tool this way fails before it does anything useful. The same call appears in the solar-plant, stair, roof construction and RoofConsEx test helpers.

The least invasive fix is to change the string at each call site to "m_categories" and leave the navigation logic alone. A shared helper would remove the repeated literal, but that is a wider refactor than this needs. I still need to search the whole solution for any other "cx" lookups so none stay behind. There is no new behaviour to test. The existing tests, such as DrawRoof finding the RoofConstruction category and the entry list walking through every category, should pass again once the field resolves.